Two carry-over tests build the same fixture by hand. One is the every-minute timer test in this file; the other is a test elsewhere that checks a carry-over saved in the box is run by the timer. Each creates a source form and a target form with a numeric 数量 field and saves two records with values 1 and 2. The block is copied word for word, so any change to the setup has to be made twice, and the copies will drift apart. Both tests should get this setup from one place and behave exactly as they do today.

Right now the timer test does all the setup inline. It makes a random six-character tag and adds two templets named "结转源 " and "结转目标 " plus that tag. It adds a Numeric field named 数量 to each one. Then it saves two ObjItems into the source as admin, with values 1.0 and 2.0, through Data.saveObjItem. The other test file has the same block line for line. Nothing in it belongs to either test: it only builds the shared starting state. What comes after is what differs between the tests: the Carryover object, its DetailMap, and the assertions.

I'll move that block into an internal static method on the timer test class and call it from both tests. It returns the source and target templets and the two fields through out parameters, because the callers need all four. Source and target are used for TargetTempletID, for the table count and probably for the DetailMap wiring. The field names are needed to map 数量 to 数量. Returning a tuple or a small fixture object would also work. But out parameters keep each call site almost the same as the local variables it replaces, and the code after the setup does not change. I'm not using a shared base class or an xUnit fixture, because each test needs fresh forms with their own unique tag. A class fixture would share one set of forms, and the two tests would collide on the same tables. The method stays internal so the other test class can reach it as TimerTests.TwoFormsToCarry.

The behaviour has to stay exactly the same. The method creates new forms on every call. The tag stays random, so the names are still unique. Util.SetPrincipal("admin") stays in the calling test and does not move into the helper. The other test does not show that call near the spot where the block is replaced, so I should check that it still runs as admin. The existing assertion that two rows reach the target table already covers the helper. No new test is needed: both tests should pass unchanged.